The achievement-definition loader and the progress-notification code are hard to read because of leftover names. The line counter in the CSV loop is a bare `h`, derivative achievements are called "refines", a list of dependents is called `subCodeExists`, and a comment says "CVS" instead of "CSV". There is also an index loop and a cast that add noise. I want these spots to read clearly, with names that match what they hold. Behaviour, error messages and row numbers must stay exactly as they are, since other code and data authors rely on them.

There are two places in this class that handle derivative achievements. When an achievement makes progress, the code looks up `derivativeAchs` by `ach.Code` into a local called `refines`. It calls `CheckCompleteness()` on each one and raises `OnAchievementProgressed`, casting each to `IAchievement` first. When loading definitions, each new achievement that is an `IDerivativeAchievement` is held in a variable called `refine`. Its `SubCodes` are indexed into `derivativeAchs` through a temporary called `subCodeExists`. That name sounds like a boolean, but it is actually the list of derivatives that depend on a sub code. The type everywhere is `IDerivativeAchievement`, so "refine" is a stale word. I'll use `derivative`/`derivatives` for the items and `dependents` for the looked-up list. That matches the existing comment about indexing each sub code to the derivatives that depend on it.

The CSV loop counter `h` is used in every error message ("Row ", "Skipped empty code on line ", invalid base code, tiers, unrecognized type, duplicate code). It is the value a data author sees, so it should be called `row`. The comment above the loop already explains what that index means with respect to blank lines. I'll keep that comment and only change the variable name in it. The loop bounds stay the same: it starts at 1 because line 0 is the header, and it runs while less than `lines.Length`. Every `sb.Append(h)` becomes `sb.Append(row)`, so the numbers printed do not change. The regex comment says "Parse CVS line", which is a typo for CSV. It sits inside an `IgnorePatternWhitespace` pattern after a `#`, so it is a regex comment and fixing it does not change matching.

For the "collection" case, the code splits `special` on `';'` into an array and walks it with an index only to read each element. A `foreach` over `special.Split(';')` says the same thing more simply. Order is preserved, and empty pieces from doubled or trailing semicolons are still trimmed and added, exactly as before. I'm deliberately not filtering empties here. That would be a behaviour change, and this work is meant to be a pure readability pass.

I'll drop the `(IAchievement)` cast in the progress path. That only compiles if `IDerivativeAchievement` converts implicitly to `IAchievement`, which it probably does by inheriting from it. I still need to confirm that interface's declaration before relying on it. If it doesn't derive from it, the cast has to stay. The call still goes to the same handler with the same object either way.

Nothing outside this file needs to change for these renames, because they are all locals and a loop variable. The `Yield()` extension used to seed a new list is still called on the renamed variable. Other tidy-ups in the project are independent of this class: the enum helper, the `LoadProgress` parameter name, the net game defaults, and the random and enumerable helpers.

A test should pin down that behaviour is unchanged. Loading a sample definitions file with an empty code, a "nil" code, an unknown type, a duplicate code and a tier whose base is missing should produce the same report text and the same row numbers as now. Loading a collection with spaces and an empty segment should give the same trimmed code list. Noting progress on a sub code should still call `CheckCompleteness` on each dependent derivative and raise `OnAchievementProgressed` for each of them.